The main window's default size of 1200 by 680 is written as bare numbers in three places: first-run centring, the fallback when the saved bounds in the ini file are NaN or infinite, and the fallback when the restored size does not fit the screen. Anyone changing the default has to find every copy, and one missed copy leaves the startup paths disagreeing. The default should come from the project's shared definitions so all three paths always agree. The short local names (sw, sh, sl, st) should also become readable. Window behaviour must not change.

Today InitalizeWindowBounds starts from a hard-coded 1200 by 680. It centres that size on the primary screen's working area, but only on each axis where the window is smaller than the working area. Otherwise that axis stays at 0. The ini restore path reads WindowWidth, WindowHeight, WindowLeft and WindowTop. If any of them is NaN or infinite, it drops back to the same two literals at (0,0). After CalcWindowOffset, a window still wider or taller than its screen's working area is set to those literals again, and the offset is recomputed. So the same pair of numbers stands in three separate spots with nothing linking them.

The real need is one source for the default. The class already refers to CGDefine, the shared definitions holder, and I expect it carries DEFAULT_WINDOW_WIDTH and DEFAULT_WINDOW_HEIGHT. No other code file is meant to change, so I need to confirm those constants exist and that they equal 1200 and 680 exactly. If they differ, this stops being a pure refactor, and first-run placement and both fallbacks would shift. I could add private constants in this window class instead, but the defaults are a project-wide setting. Putting them next to the other CGDefine values keeps them findable, and a local copy would just be another place to forget.

While touching these lines I'm renaming sw, sh, sl and st to width, height, left and top in both methods. The two-letter names hide which is which, and the two methods use the same names for the same roles, so renaming both keeps them parallel. The logic stays as it is. The comparisons are still strict less-than against the working area, the centring formula and the NaN/infinity check are unchanged, and the oversized fallback still re-runs CalcWindowOffset before Left and Top are adjusted. The comments that quote 1200x680 and the 360/180 centring example still hold only while the constants keep those values. They will go stale if someone changes the defaults, and that is worth a note.

The edge cases are the existing ones. A working area exactly as wide or tall as the default leaves that axis at 0, because the comparison is strict. Working-area X and Y offsets still shift the centred position on multi-monitor setups. Any single non-finite ini value resets all four bounds, not just the bad one. None of this should move.

A test should pin down that first-run bounds on a 1920x1040 working area at (0,0) come out as 1200 by 680 at 360,180. It should also check that an ini with a NaN or infinite value restores the default size before offsetting, and that a saved size larger than the screen falls back to the default. Each of these should be asserted against the CGDefine values, so the three paths are checked to agree.